The example console program can only connect through the original vCloud terminal path. It needs a way to try the newer cross-platform V2 terminal from the same program, chosen by a command-line argument. That way someone can check that a V2 connection logs on, shows its device code and unique id, and can read the organization name.

Today Main fills in a connectionInfo (US screen width, height and the rest), calls vCloudTerminalInitializer.Initialize(), and connects with vCloudTerminalBuilder. Nothing uses the V2 builder from the CrossPlatform.Common namespace. I'll branch on args[0] == "v2" right after connectionInfo is built, so the old path stays as it is for any other first argument. Note that args[0] is read without a length check. Whether the rest of Main already indexes args needs a look, because running with no arguments would otherwise throw.

The V2 path needs some setup. It marks the account as user-defined, sets DeviceType to "US", and assigns CommonParameter.Instance.MachineId from the serial number before connecting. It probably doesn't need the old initializer. I'll subscribe to StatusChanged and print status, device code and unique id. If the status isn't TerminalStatus.Logon, I dispose the terminal and return 1. Otherwise I print GetOrganizationName(), disconnect and return 0. A manual run with "v2" should show Logon and an organization name. A failed logon should give exit code 1.